The About form's read-only text box still carries the designer default name `textBox1`, while its neighbours have meaningful names such as `TitleLabel` and `CopyrightLabel`. The name says nothing about what the box holds, which makes the form harder to read and maintain. It should have a descriptive name, with the form looking and behaving exactly as it does now.

The About form builds three controls in its initialisation: `TitleLabel`, `CopyrightLabel` and a `TextBox` field called `textBox1`. The text box is made read-only, has `TabStop` turned off, and gets its layout and text from `resources.ApplyResources` under the key "textBox1". From that setup it is clearly the form's descriptive text, so I want to rename it `DescriptionTextBox`, which fits the `…Label` naming the form already uses. The rename has to reach every place the identifier appears: the field declaration, the construction, the section comment, the `ApplyResources` call, the `Name` property, `ReadOnly`, `TabStop`, and the `Controls.Add` call.

The resource key needs the most care. I could pass the new variable to `ApplyResources` and keep the old "textBox1" key, but then the name and its resource entries would drift apart. I would rather change the key to "DescriptionTextBox". That only works if the form's resource entries are renamed in the same way, including any localized ones. Otherwise the box silently loses its text, size and position without raising an error. I still need to check those resource files. A good check is to open the About form and confirm the description text, its placement and its read-only, non-tabbable behaviour are unchanged. Reflection or lookups by the old `Name` string also need a quick search.